When a listed process starts, the power plan switches to the chosen plan, but when that process exits the plan stays there. Users expect the plan they had before to come back once the listed processes are gone, so a game session doesn't leave the machine on High Performance.

Today ChangePowerPlanTab_Timer_Tick picks a plan name when any listed process is running, and it picks one when the battery rule applies. Otherwise it leaves plan as Nothing and does nothing, so nothing ever restores the plan after the process ends. To restore it, I need to remember what was active before the processes took over. I'll capture the current GUID from Current_Power_Plan the first time a listed process is seen and switch back to it on the first tick where none are running, then clear it. The name-to-GUID lookup, Power_Plans, can't map a GUID back, and the saved plan might not be one of the three named plans. So Set_Power_Plan should take a GUID, and the tray click and timer callers translate names through Power_Plans. The battery rule still wins. A restore that coincides with low battery is overridden, but the saved value is cleared either way.

The test should start a listed process, tick twice to show the switch happens once, kill it and wait for exit, then tick twice more. The logged /setactive calls should be exactly High Performance then Balanced, with no duplicate restore.